This component reads awkwardly. Every reference to its own game object is prefixed with `base.`, and the shot-threshold check in `StudioUpdate` casts both operands to float even though the comparison already happens in floating point. The same noise appears in several neighbouring gameplay classes. I'd like the component tidied into plain, idiomatic C# without changing what it does. The level-up boost should still appear at exactly the same point, and its delayed calls should still be cancelled on destroy. Cleaner code is easier to review and safer to change later.

Right now `Awake`, `Start`, `Show` and `OnDestroy` all go through `base.gameObject`. That covers activating the object based on `GlobalData.IsValidLevel()`, keying the `LeanTween.delayedCall` timers, and `LeanTween.cancel`. Inside a MonoBehaviour-derived class, `base.gameObject` and plain `gameObject` resolve to the same inherited property. The only exception would be a class that declares its own `gameObject` member and hides the inherited one. Before I drop the qualifier I still need to check that neither this class nor `StudioUpdater` does that. `base.StudioUpdate()` is a real call to the base override, so it has to stay.

The threshold condition is `(float)controller.remainBubbleShoot <= (float)origBubble / 2f`. The `2f` literal already makes the division floating point, and the left operand is converted implicitly for the comparison, so both casts are redundant. What must not change is the `2f` itself. Replacing it with `2` would turn this into integer division if `origBubble` is an int, which it probably is, and that would shift the threshold for odd baselines. The comment's example still holds: a baseline of 40 gives a threshold of 20. With an odd baseline such as 41 the threshold is 20.5, so the boost shows at 20 shots and not at 21.

This is a purely mechanical cleanup, and the same cleanup runs through the related classes: the rewarded-video button and its pre-roll, the theme manager and the character manager. A test should pin the boundary. The boost shows when remaining shots equal half an even baseline, and for an odd baseline at the floor of half but not one above it. A second test should confirm that destroying the object cancels the pending particle call, so that the `LeanTween` target is unchanged.